A menu entry created from only its task name cannot reliably be given a task link afterwards. Attaching a link should just work and notify listeners of the enable change exactly once, the same as for an entry built with its link from the start.

MenuData has a constructor that takes only a task name, such as "T_ROB1". My guess is that it skips part of the setup the fuller construction path does, probably the storage for task links or the wiring behind EnableChanged. A later AddTaskLink then either throws or never raises the event. I want the name-only entry to end up in the same state as the other path. The cleanest way is probably to have that constructor do the shared setup, or call the common initialisation. The alternative is a lazy null check inside AddTaskLink, and that would leave other members exposed to the same gap. I still need to check which other members of MenuData read that state.

The test starts a fresh controller with Harness.NewController. It builds MenuData("T_ROB1") and a TaskLink("T_ROB1", 0), counts EnableChanged raises, adds the link, and asserts exactly one change. It disposes both the entry and the link in a finally block so controller handles are not left behind for later tests. The test also pins down that the event fires once and not twice.